When a Lottie animation plays with a PlaybackRate other than 1 and a nonzero FromProgress, the reported playback position is wrong. The rate also scales the start offset, so playback begins outside the requested range. The start offset should stay fixed and only elapsed time should be scaled.

Right now the current time is computed by adding the range-start offset from GetFromProgressUsingDuration to _stopwatch.Elapsed and then multiplying the sum by PlaybackRate. The rate therefore scales the offset as well as the elapsed time. With a 2 s duration, FromProgress 0.5 and rate 2, the first frame lands at 2 s instead of 1 s. After 0.25 s it is at 2.5 s, already past the end, so a looped play probably restarts almost at once. The comment above the line describes this behaviour as intended, but it is the bug.

The fix is to multiply only _stopwatch.Elapsed.TotalSeconds by PlaybackRate and add the offset's TotalSeconds unscaled. I could instead divide the offset by the rate before scaling, but that is harder to read and breaks at a rate of zero. I'll rewrite the comment so its example gives 1.5 s. The overshoot and loop-restart logic after this line still compares against the range end and should not need to change. A test should check, for rate 2 and FromProgress 0.5 on a 2 s animation, that the position is 1 s at zero elapsed and 1.5 s after 0.25 s. It should also check that rate 1 and FromProgress 0 give the same results as before.